The scene logic for LogicOfScene90 is hard to read and maintain because its variables have meaningless names. Every event handler keeps its Blockly logger in a local with a different cryptic suffix, and the coroutine helper classes use names like bl or bs with fields such as yy or aad. Anyone debugging collisions, button presses or the lift and roll loops must first work out what each name means. Please give these consistent, descriptive names so the code reads plainly. Runtime behaviour must stay exactly the same, including every logged scope and message.

Each handler in this file does the same thing. It opens a scope with BlocklyLogger.EnterScope, keeps the returned IBlocklyLogger in a local, calls Log before each step, and closes the scope with BlocklyLogger.ExitScope before finishing. CollisionHandler1 does this around nested checks: it tests whether object 306 is inactive, whether the other body is 252, and whether it is none of 10, 2, 301 or 259. The OnObjectUsedHandler methods do it around an activate followed by a deactivate, or around raising a flag such as UPP, DOWN or FORW. The logic is sound. The problem is the locals: logger0su, logger0sv through logger0s13. Their suffixes mean nothing, and they differ only to be different, so a reader has to check that each EnterScope, Log and ExitScope refers to the same variable.

I plan to name every one of them simply logger. Each variable belongs to its own method, so one name is enough and cannot clash. I considered names tied to the handler, such as collisionLogger. That adds noise without adding information, since the method name already says which handler it is. I also rejected wrapping the scope in a helper or a disposable pattern. That would change how and when ExitScope runs, and in the iterator methods it would interact with the yield points. The task is readability only, so the call structure and the scope and message strings stay exactly as they are. I do not interpret those strings, I just carry them over.

The same cleanup is happening in the coroutine classes. bl becomes RampLiftDownLoop and bs becomes RollCraftLoop. Their fields become state, current, owner and logger, and the local in MoveNext becomes currentState so it no longer clashes with the state field. Using logger in the handlers matches the new field name in those classes, so the scene reads consistently. The doc comment on RollCraftLoop.MoveNext describes the resume field, so it needs to say state. Anything that constructs these classes or sets owner probably lives in another partial file of LogicOfScene90, and those references have to be updated in step. That still needs a look.

The edge cases concern name resolution. A local named logger shadows any member of LogicOfScene90 with the same name, so I need to confirm the outer class has no field or property called logger that these methods were meant to use. The nested iterator classes' private logger fields are not members of the outer class, so they do not conflict. CollisionHandler1 yields inside the branch for object 252. Its local is carried across that yield by the compiler, so renaming it changes nothing.

The rename must not break the comment's requirement that ExitScope pair with the EnterScope above it. Every path in these methods still reaches the single ExitScope(logger) before the final yield. No early return is added. There is a yield break after ExitScope in the used handlers and a yield return true in the collision handler, and both stay unchanged.

A test should confirm the build succeeds and that behaviour is identical. Each handler should produce the same sequence of scope entries, log messages and exits as before, and EnterScope and ExitScope calls should stay balanced. The collision handler should still teleport object 258 to object 334 only for bodies outside the exclusion list, and only while object 306 is inactive.